The close button on the strip in the main window should close only the currently selected capture view and its map, and leave any other open views alone. Right now it does not reliably do that. This matters because users with several captures open need to dismiss one without losing the rest.

The test already opens captures, closes one by its name, and checks that its tree node and its `_segments` table are gone and that two tabs remain. After that it goes straight to `menuClose_Click`, which closes everything. Nothing checks what the button inside `panel1` does. That button is the strip's close, and it should act on the selected document only: close its view and the matching map, and leave the other document open. I still need to look at the handler wired to that button. It probably either does nothing useful or closes more than the selected pair, so I will make it find the active document in `sandDockManager1`, close that document, and close the map tied to it.

The test should click the single `Button` in `panel1`. Then it should assert that `sandDockManager1` holds exactly one document and that the document's first control is `uWelcome`, which shows the other view survived. One edge case is a strip click when no view is selected. The handler should then do nothing rather than throw. The final `menuClose_Click` check for zero tabs should still pass.